The installer's logging setting is called VideoLogFile, yet it holds the path of the general installer log, "miretia-webinstaller.txt" in the temp folder. The misleading name confuses anyone configuring or reading the log. It should carry a plain, accurate name, and the tests should follow.

InstallHelper keeps the log destination in a public static field named VideoLogFile, which defaults to a file in the temp path. Log builds an entry, with an optional "[hh:mm:ss.fff] " prefix, and appends it with "\r\n" whenever that field is not null or empty. It swallows any write failure. Nothing about the field has to do with video, so the name is simply wrong. I'm renaming it to LogFile rather than adding an alias, because a second public field would leave two names for one setting and could drift. Log's behaviour stays the same; only the references change.

Because the field is public, every user of it has to move to the new name. In this test, LogAppendsALineWithOrWithoutTimestamp assigns it a temp file, reads it back and deletes it. Other callers in the project probably need a look too. The test should still pin down the exact format: one timestamped line, one plain line, each ending in CRLF, and nothing else in the file.